Several lookups in this file still route their DataAccess.GetData calls to the CentralDB_New database type. These are the agent/broker display, the last-bill information for a party, the per-line item info used during purchase, and the sales-executive display. Across the server, reads are being consolidated onto the single online database. Calls left pointing at the older target can read from the wrong store, or fail outright, once that store is no longer the source of truth. These four lookups should read from the same online database as the rest of the application. Their parameters and results should stay as they are.

Right now four GetData calls in this file pass DatabaseType.CentralDB_New. They serve the DisplayMstAgent_Broker, GetLastBillInfo, GetItemInfoInPurchase and DisplayMstSalesExecutive query subtypes. Alongside this, calls elsewhere that use Company, SQLServer, ABData, Main, Transaction, NON_TRANS_DB, OnlineData and SERVER_DATABASE are all moving to DatabaseType.Online. So the intent is clear: one database target for these reads instead of a scattering of legacy enum values. Leaving CentralDB_New here would make these lookups the odd ones out, and they would probably hit a connection the rest of the code no longer treats as authoritative.

The change is small. I swap the DatabaseType argument to Online in each of the four calls and leave everything else untouched: the subtype, the out error string, and the positional QueryParamML list. That list is enterprise_id, company_id and id for the two master displays; enterprise_id, company_id, party_id and more for the last bill; item id and invoice vdate for item info. I considered changing how DataAccess maps CentralDB_New internally instead. But that would quietly redirect every caller of that value, including ones I haven't reviewed, whereas the rest of the codebase is being updated explicitly at each call site. I'm following that pattern.

I still need to check that each of these query subtypes is defined for, and valid against, the Online database. The same SQL text may rely on tables or schema names that only existed under the central target. I also need to search the project for any remaining CentralDB_New usages so none are missed. The GetItemInfoInPurchase call runs inside a loop over invoice.item_detail, so its behaviour per line must stay the same. A test should confirm that each of the four lookups returns the same rows for a known enterprise, company and id against the online database. It should also confirm that strErrMsg stays empty for valid inputs.